The withdraw accessors read the prepared action's Withdraw list using bare numbers (2 for coins, 1 for oil, 3 for premium). Which slot belongs to which resource is implicit and easy to get wrong. These lookups should name the resource they read, and the returned amounts must stay the same.

Right now CoinsWithdraw, OilWithdraw and PremiomWithdraw each return 0 when _preparedAction is null. Otherwise they index _preparedAction.Withdraw with literal 2, 1 and 3. The code that fills the list sizes it to four slots and writes coins, oil and premium at those same literal positions. It leaves slot 0 at zero, and a comment explains the layout. Nothing ties the two sides together except matching numbers and that comment. I want both sides to index through ResourceTypeEnum casts instead. The writer in the other file gets the same treatment, and so does ResetWithdraw.

This only preserves behaviour if ResourceTypeEnum.Oil, Coins and Premium have the underlying values 1, 2 and 3. I need to confirm that in the enum definition before relying on it. A test should fill a prepared action with distinct coin, oil and premium amounts and check that each accessor returns its own amount. It should also check the null case still returns 0.